In the home scene, stacking the cushion (垫) and the headset (设备) in the same column and pressing Run should lead into ending 4 with the same narration the typed phrase 设备查垫 gives. It does not today. The board arrangement and the typed phrase should reach the same ending, and a story test should guard this so it cannot quietly regress.

The vertical-stack check in Stroy_Line handles both orders, 垫 above 设备 and 设备 above 垫. Both branches call Start_Set_Mess(new Line(9, 4)) and return true. Meanwhile, case 4 of Jieju_Line is empty. The arrangement is recognised, but the ending-4 narration never plays through the board. I plan to fill case 4 with the 设备查垫 sequence: the transition, audio 16 and long text 141 with jieju4_1. Both stack branches will then call Jieju_Line(4). That keeps the narration in one place, rather than giving line (9,4) its own copy that could drift.

A direct call to Jieju_Line would skip the part that was broken, which is the board routing. So the test drives the real path. It sets No_Damage_Shebei, advances the line to (2,2) and loads the home scene. It marks the first call as taken, moves into the living room and reads the desk. It then places 设备 at 2-4, 移动 at 2-6, probably to keep it clear of the column, and then 垫 at 1-4. After clicking Run_Btn, it waits for the long text starting "我将棱镜设备接上电" and checks for no exceptions beyond Known_Fault. This covers the cushion-above-headset order. The reverse order uses the same call.